When the camera finishes following the intro spline, nothing happens: the gameplay screen never appears and the player is stuck on the end of the fly-through. At the end of the spline the game should hand over to the gameplay UI automatically, exactly once.

Each frame, SplineAnimator's Update sets the transform's position and rotation from the spline. It uses passedTime plus offSet times Time.deltaTime, run through WrapValue with the configured wrapMode (Once by default). The component already holds a UI_Manager reference in UIManagerRef, but it never calls it. So when passedTime reaches the end, the object simply stops there.

I'll add a private boolean that guards a single call to UIManagerRef.On_Click_Resume once passedTime is at least 1.0. That reuses the resume path the UI already has instead of building a second one. The flag matters because Update keeps running after the end. With Once, passedTime probably stays at or past 1, so without the guard the resume would fire every frame. If wrapMode is set to Loop, passedTime may still grow past 1, and the handover still fires only the first time, which seems fine. UIManagerRef has to be assigned in the inspector, or this throws; that is worth checking in the scene. A test should confirm that On_Click_Resume is called exactly once after the end is crossed and not before.